When a new link-exchange message arrives, the popup shows the message's title where the body belongs and the body where the title belongs. The new-message indicator on the main form can also stay hidden. Users should see each message laid out correctly and be clearly told that something new arrived.

The notification handler sets `messageTips.HasNew = true` and then opens a modeless `FrmInformation`, owned by this form. It passes `MsgTitle` first and `MsgContent` second. The swapped display means `FrmInformation`'s constructor probably expects the content first and the title second; I still need to confirm that against its signature. I could reorder the constructor's parameters, but other callers probably already use the content-first order. Fixing this one call site is the narrower change. The message type cast to int stays in third place.

Setting `HasNew` alone does not show the indicator if the control is currently hidden, so I make `messageTips` visible before flagging it. This should happen inside the existing try block, so a failure still goes through the same handling.

A test should send a message whose title and content are clearly different. It should check that each text lands in its proper place in the popup. It should also check that `messageTips` ends up both visible and flagged, even when it started hidden.